Every test routine builds its meter protocol object with a bare literal 3 (sometimes written 0x3), so nothing says which protocol is meant. Each should name the DLMS protocol explicitly, so readers and future edits can't misread or mistype it, with no change in behaviour.

Right now each routine creates its Protocol.Protocol with the number 3 passed straight to the constructor, and one file writes it as 0x3. The constructor takes an int selector, and these call sites mean DLMS, but only someone who knows the protocol table can tell. The same literal is copied across many files and methods, so a typo in one place would quietly pick a different protocol. Some variable names, such as IEC, are also unclear next to a DLMS selector. I'll leave them alone here.

I'll pass (int)Protocol.Protocol.ProtocolList.DLMS at every call site rather than add a local const per file. A local const would only move the magic number around, while the list inside the Protocol class keeps the meaning next to the code that reads it. The one thing to confirm is that ProtocolList.DLMS really evaluates to 3. Otherwise this tidy-up changes which protocol every routine talks. A small test should pin that value, and I'll grep for any remaining new Protocol.Protocol(3) or (0x3) in the other routines.